In the kids password screen, when the book prompt opens with the return button visible, the decide button ends up at the return button's horizontal position. The two buttons overlap on the same row. The decide button should sit at its own intended spot next to the return button.

In the branch that shows the return button for the book prompt, the code clears password_text, activates Clock_ and Ret_, and then sets Decide_'s localPosition. It uses Ret_'s y, z of 0, and x of RET_BTN_POS. Giving Decide_ the return button's own x and y puts it directly on top of Ret_. That is almost certainly a mix-up between two similarly named constants. The intended x is probably DECID_BTN_POS, which the class seems to keep for the decide button's position in this layout. I still need to check where DECID_BTN_POS is defined and what value it holds.

The fix swaps the constant and updates the comment to match. I'm not reading Ret_'s x at runtime, because a fixed x for the decide button keeps it independent of wherever the return button lands. I should also check whether another path moves Decide_ back when Ret_ is hidden, so that its position is correct in both modes. A test should check that, after this branch runs, Decide_'s x equals DECID_BTN_POS, its y equals Ret_'s y, and it no longer shares Ret_'s position.